When the camera views the capture area at a shallow angle, where height over distance is below 0.85, the capture corners slide past their wide-layout positions and end up in wrong places. At shallow angles the corners should instead stay at the wide layout.

In FitPointHandle, DistRate is the ratio DistARCF_ARC / DistARC_IT, shifted by 0.85 and divided by 0.15. A ratio of 0.85 gives 0 and straight down gives 1. That value then blends the two far-side corners toward the VZP defaults, while the near pair stays fixed. Nothing bounds the result. Below 0.85 the value goes negative, so the blend extrapolates past DPos or BPos. Wrapping the expression in Mathf.Clamp01 holds it in 0..1, so shallow views pin the corners at the wide layout.

Clamping the blend factor once is simpler than guarding every corner blend. The comment needs rewording, because it currently says the value is unclamped. The divide by zero when the camera sits at the origin remains, and the comment should keep stating it. A play-scene test should put the camera at two different shallow positions, for example a ratio of 0.64 and a lower one. It should then check that TrackPoint1's localPosition is identical in both cases, which proves the clamp holds.